Across the automation wrapper classes in com.renvonix.automation, many methods store a result in a local variable only to return it on the very next line. Examples are sketch figure lookups, circular arc helpers, B-spline creation, enumerators and collection Count getters. These throwaway locals add noise, make the methods longer than they need to be, and in places declare a type that differs from the cast, which invites confusion. Return the expression directly in each such spot so the code reads plainly. Behavior, return values and exception handling must stay exactly as they are.

In this file several methods follow the same pattern: compute a value, assign it to a local, then return that local right away. In the figure lookup, a local typed IADSketchFigure holds the result of the cast to RenvonixSketchFigure from sketch.getAutomationWrapper. AddCircularArc and the center-start-end variant each put the result of the delegate call into a local before returning it. The figure-collector path assigns objectCollector to a second variable named automationWrapper. The B-spline path casts to RenvonixSketchBspline into a local. The enumerator path builds an EnumVariant into a local. None of these locals is read a second time, so they add nothing.

The problem is readability, not correctness. The extra names are misleading in places. A variable called automationWrapper that holds an IObjectCollector hints at a wrapper call that is not there. Declaring IADSketchFigure right after casting to RenvonixSketchFigure makes a reader wonder which type matters. Returning the expression directly removes that doubt. The same cleanup runs across the sibling collection classes for features, constraints, points and sketches, so the family stays consistent.

I'm keeping each cast exactly where it is rather than dropping it. The cast to RenvonixSketchFigure or RenvonixSketchBspline can throw an InvalidCastException, and those statements sit inside try blocks whose catch handlers turn exceptions into the automation error path. Removing the cast could change which failures reach that handler, so it stays. The cast now applies straight to the returned value, and the implicit conversion to the method's return type is the same as before. The delegating arc methods keep their comments about the angle being in radians and about the first point being the center, since those document behavior that does not change.

Edge cases are limited because evaluation order is unchanged. Each expression is evaluated once, inside the same try scope, before the method returns. The null-returning branch in the collector path is untouched. In the sibling feature class, a local holding a possibly-null wrapper is still returned as is, so a null state still yields null. I'll do a quick check that no later line in any of these methods reads a removed local, and that no removed name hid a field of the same name.

For tests, existing automation tests over sketch figure lookup by index, arc creation by center, start and angle, arc creation by center, start and end, B-spline creation, and enumeration should pass unchanged. Worth pinning down: an invalid index still goes through the same catch path, a non-matching wrapper type still raises the same cast failure inside the try, and the enumerator still yields every wrapper in order.